The prize challenge difficulty is compared against bare integers (-1, 0, 1, 2) in the pause menu and in several other scripts. Readers have to guess what each number means, and the meanings can drift between files. The difficulty levels should be referred to by name everywhere, and behaviour should not change.

In the pause menu, the title is picked by testing currentPrizeChallenge against 0 and then 1, with everything else falling through to "HARD CHALLENGE". The comment notes that negatives land there too. The goal, power-op, score and challenge-generation code use the same literals. -1 means no prize challenge is running, and 0 to 2 mean easy, medium and hard. Nothing ties these numbers together except convention.

I'll give ChallengeManager named integer constants None, Easy, Medium and Hard, and replace the literals at each comparison site, including Start's initial assignment and the difficulty checks inside challenge generation. I'm keeping int constants rather than converting to an enum, because currentPrizeChallenge and the difficulty index are used as plain ints, for example challengeType[difficulty]. Casting at every use would widen the change. The pause menu's else branch stays as it is, so values outside 0 and 1 still read as HARD. A check should confirm that each title and texture maps to the same value it did before.